On Mono, the code-list grid mishandles a new row that the user enters and leaves without typing anything. Clicking another row from it, or pressing Up, Page Up or Ctrl+Home, cancels the row as the cursor leaves. Mono then begins adding a row again, so a blank row can end up in the list and in the saved data. An untouched new row should simply go away, as it does on Windows, and the row count and saved file should not change. The click or key should still land where the user aimed it.

The grid's MouseDown handler only acts when Mono is adding the new row (NewRowEditing), the current row is grid.NewRowIndex, and the click hits that same row. In that case, if the editing control reports a typed value, it ends the edit on the binding's currency manager. A click on any other row returns at once. So Mono is left to cancel the untouched row itself as the click leaves it, and it then starts adding a row again. The KeyDown handler deals only with Delete, so Up, Page Up and Ctrl+Home from the new row fall into the same path.

For the mouse, I read the hit row and the typed flag up front and, keeping the other checks, return when the hit lands outside any row (RowIndex below zero) rather than whenever it misses the current row. A hit on the current row keeps today's behaviour of ending the edit when something was typed. A hit on another row with nothing typed cancels the untouched row before Mono sees the click. A typed row clicked away from is left as it is. I want the cancel to live in one helper that reports whether it actually cancelled, because the key path needs it too.

For the keys, I have to cancel before Mono moves, so I do it in KeyDown. When the cancel succeeds, I put the current cell back on the new row in the same column, with NewRowEditing set to true around that assignment and then cleared. That way the key continues from the new row, and Mono leaves it without adding. I still need to check that this flag toggling does not trip the other handlers. The on-screen scenario should enter the new row by Enter and by a click, leave it each time with a click on another row, and check that the row count stays at 5. It should also press Up after Enter before adding Piaty, and the later output should be unchanged.